The static diagram-file helper exposes more public surface than it should. Its JSON serializer settings are public, so any caller can reach the shared instance, and the SVG factory takes width and height arguments that nobody needs. Make the serializer settings internal to the helper and have the SVG factory always produce a diagram at the standard 640×480 size, so the public API stays small and predictable.

Right now `ConfiguredDiagramFile.Options` is a public get-only property holding a shared `JsonSerializerOptions` set up with case-insensitive property names and a `JsonStringEnumConverter`. Any caller can take that instance and change it or reuse it. `FromSvg` has optional `width` and `height` parameters that default to 640 and 480. It builds a `DiagramData` with a single Svg element at id 1 and origin 0,0, and a `ConfigData` entry that stores the SVG text as a static "Svg" attribute. I'll make `Options` a private static readonly field, which is all the class needs internally. I'll also drop the size parameters and build the element at a fixed 640 by 480.

Both steps break source compatibility. I still need to find every reference to `ConfiguredDiagramFile.Options` outside this class and every call that passes a size to `FromSvg`, and update them. Because optional argument values are compiled into the callers, anything built against the old signature has to be rebuilt. A test should check that `FromSvg` returns one element with key Common/Svg, id 1, at 0,0 and sized 640×480, and that its config stores the given name and SVG content. It should also check that loading still accepts property names in any case and enums written as strings.